The upgrade handler manager builds its handlers from the old upgrade-key table. The game now describes upgrades as upgrade items, and that table is what the startup loads and what the bottom-button upgrade lists read. Handlers should come from that same upgrade-item table, one per row and keyed by id, so each listed row has a matching handler to buy through.

Today InitAllHandler creates m_UpgradeHandlers and loops over TDUpgradeKeyTable.dataList, making one UpgradeHandler per row keyed by id. GameMgr.InitGameMgr loads TDUpgradeItemTable.metaData through TableLoader.LoadAll, and the new GamingScrollGroup builds its rows from TDUpgradeItemTable.dataList, buying through each row's upgrade handler. If the handlers keep coming from the key table, ids may not line up with the rows and lookups could miss. The key table probably isn't loaded at all anymore.

The simplest fix is to point the loop at TDUpgradeItemTable.dataList and update the summary comment to match. The loop body should still work if the item rows expose the same id and fields the handler reads, but that needs checking, along with any remaining uses of the key table elsewhere. A test should check that after InitAllHandler there is exactly one handler for each upgrade-item id, including the CarrierSkill rows that a list shows only once the skill is unlocked.